The service model still exposes legacy parameterless GET list endpoints, such as /CustomerGroups, next to the AutoQuery endpoints that already handle filtering. That leaves two overlapping ways to list the same records and a larger API surface to maintain. Retire the legacy list DTOs so clients use the AutoQuery endpoints instead.

Right now CustomerGroups is a parameterless GET on /CustomerGroups that returns CustomerGroupsResponse. That response wraps a List<AcCusGroup> and a ResponseStatus, and its constructor pre-creates both. The doc comment already points filtering to the AutoQuery endpoint in the same file, so this list endpoint only duplicates it. The same pattern repeats across the module: StockGroups, StockBrands and StockCategories have page and ID routes, and Terms, CustomerUDGroups and Locations have plain lists. I'm removing all of them together rather than keeping thin wrappers that call AutoQuery, because two ways to query the same table is the problem itself.

The POST on /CustomerGroups stays. It shares the path but ServiceStack dispatches by verb, so a GET should now go to the AutoQuery route instead. The service classes that implement Get(CustomerGroups) and the other removed DTOs probably need deleting too, along with any client code that references them. A test should check that the AutoQuery GET returns customer groups and that the create POST still works.